In the OCR editor dialog, the input mask only updates when the input text is also replaced, so it can go stale. Separately, the resource returned for the selected background is wrong whenever some stored resources contributed no background image. Both should track the current selection correctly.

Right now the mask on textInput is assigned inside the updateInputText branch. A caller that refreshes without replacing the text keeps the old mask even though inputMask has changed. The mask should follow inputMask every time, so I am moving that assignment out of the branch. The text itself should still be overwritten only when updateInputText is true. I need to check that setting Mask on a control whose existing text doesn't fit the new mask behaves acceptably.

GetResources indexes storedSesources directly with backgroundSelector.SelectedIndex. Its own summary admits that only works when every resource added a background image. The selector entries come only from RegionArrayResource items with a non-null, non-empty RegionArray, so I will apply that same filter before taking ElementAt of the selected index. The cost is that this filter now lives in two places. If the condition in SetResources differs even slightly, the two will drift apart, so I need to confirm it matches exactly. A SelectedIndex of -1 will still throw. A test should mix a resource with an empty RegionArray and a non-region resource ahead of valid ones, then check that the selection maps back to the right resource.